The rules behind PCS procedure favourites, CM code favourites and the PCS seven-character option lists have no regression tests. These rules decide what may be saved and what a clinician is offered to pick. They cover how a code list is parsed, incomplete or unknown PCS codes, blank titles and departments, duplicates within a department, edits that overwrite a change saved from another window, and option values that lead nowhere. I want tests that fix each accepted input and each exact Chinese refusal message. That way later refactoring cannot quietly let bad favourites in or change the wording users see.

The rules test file currently covers only general rules, such as the UTF-8 export check that writes "糖尿病 <b>E11.9</b>". Nothing pins down the validation in PcsFavoritesStore, PersonalStore.SaveFavorite or PcsStore.Options, even though a user hits those rules on every save. I'm adding a separate FavouriteRulesTests class that calls the stores directly, without going through the UI. Each refusal can then be read as a plain exception message. A small Refusal helper wraps Assert.ThrowsAny<Exception> and returns Message, which keeps every case to a single line.

The stores now need the PCS database. The Desktop helper's data setup has to copy ICD10_PCS.db next to ICD10_CM.db into the temporary root. If it doesn't, every PCS lookup fails before any rule is reached. Each test starts from Desktop.FreshData() so that favourites saved in one test cannot cause a duplicate refusal in another.

For CheckCodes, the parsing contract matters most. The input is " 02163z7，0016070；02163Z7\n": it has surrounding whitespace, a lowercase letter, a full-width comma, a full-width semicolon and a repeated code. It has to come back as exactly 02163Z7 followed by 0016070, uppercased, deduplicated and in first-seen order. Three inputs must be refused. An input of only separators gives "術式至少需要一筆完整 PCS 代碼。". A truncated 0016 mixed in with a valid code names the bad token in the message. A well-formed code that isn't in the database, 0016079, is refused with the same message.

For procedure sets, saving with a blank department falls back to "未分類". A blank title is refused. Saving the same title again in the same department is refused with the hint about adding to the existing set. Stale edits need care. I save an update through the DataRow read earlier, then save through that same row a second time. The second save must be refused as modified elsewhere, which exercises the concurrency check rather than a plain overwrite. After the update, Codes(id) must reflect the new order, and List must match the memo and a code case-insensitively ("v-p 00160j6") under the new department. The old "未分類" department must then show nothing.

For CM favourites, " e119 " must normalise to E11.9. Three saves must be refused: E1199 as the unknown E11.99, the category E11 as not a complete subcode, and a whitespace-only department. A second E11.9 under the same department counts as a duplicate. The same code under 家醫科 must succeed, which shows that uniqueness is per department and not global.

The Options cases guard the dropdowns against offering dead ends. Axis 3 under 021 yields only the two body parts that have codes. Axis 4 under 0216 yields Open and Percutaneous. Axis 6 under 00160J yields Nasopharynx and Peritoneal Cavity. The exact strings come from the database text, so comparing whole arrays catches both extra entries and wrong ordering. Separately, PcsFavoritesView.ShowSet should return early while the control is Disposing. The UI tests that close forms can otherwise trigger a selection change that repopulates grids that are being torn down.